When an e-invoice is imported, information that appears more than once is lost. A CII or UBL invoice with several document-level allowances or charges comes back with only one of each. A CII invoice with several payment means comes back with a single credit transfer. The credit-transfer details are also taken from the first payment means, not from the one being read. Imported invoices should keep every document-level allowance and every document-level charge in source order, and every CII payment account with its own details, so that the imported totals and the bank data match the document that was received.

In the CII import, the loop over SpecifiedTradeSettlementPaymentMeans builds a new credit transfer on each pass and adds it to ctl. But every field is read through SpecifiedTradeSettlementPaymentMeans.First(), not through the loop variable x. After the loop, CREDIT_TRANSFER is set to a one-element array holding only the last ct, and the collected list goes unused. The allowance/charge loop has the same flaw: each allowance or charge replaces DOCUMENT_LEVEL_ALLOWANCES or DOCUMENT_LEVEL_CHARGES with a fresh one-element array, so only the last one survives. The UBL converter does the same thing. It writes into index 0 of a freshly created array.

The fix is local to each spot. The payment loop should read from x, and the list it already builds should become the array. For allowances and charges, I append to whatever the property already holds, starting from an empty array when it is null. That keeps source order and keeps the properties null when the document has none, so other code that tests for null probably needs no change. I could also collect into a List and assign once after the loop. But the CII code uses Concat inline and the UBL code can use Append with [^1] to fill the newest entry, which keeps each edit small and the field-by-field assignments readable.

Edge cases: a document with no allowances still yields null rather than an empty array. Appending also leaves the first entry's values as they are, where writing to index 0 of a reused array would overwrite them. Each copied entry keeps its own VAT rate and reason, because those come from the element being read.

The test should take the existing sample files and duplicate each header allowance/charge element in CII, and each root AllowanceCharge in UBL. Each copy gets a distinct amount of 1.00. The test then asserts that both formats give allowances 10 and 1 and charges 5 and 1, in that order. For CII it also duplicates the payment means with a different IBAN and checks that both IBANs come back in order. A small helper that inserts a modified copy after each matched element keeps the test short, and it needs System.Collections.Generic for the IEnumerable parameter.